The breeding and sow-sheet code asks for "compare by day, ignore the time of day" under several different names of the date comparison type (Day here, CalendarDays and Date elsewhere). A reader cannot tell whether these behave the same, and the inconsistency invites mistakes when new rules are written. All these day-level date checks should use one single, clearly named comparison kind, so that every rule judges "same day" and "earlier day" in the same way, with no change to the results the rules produce today.

In this file three rules compare breeding event dates with DateComparisonType.Day. The first decides whether the entry replaces the newest event as lastEventWithoutGestating: it does so when there is no event or when the event is strictly earlier by day than the entry. The second, when a date is given, keeps only same-parity events strictly before that day before calling SowRule.GetPhysiologicalHerd, so an abortion on that day does not shift the status. The third picks the latest covering strictly before an ultrasonography reference event with a pregnancy abnormality. The other breeding files express the same intent with CalendarDays or Date, so one concept has three spellings.

I want a single day-level comparison kind used everywhere, and I am moving these three calls onto it together with the farrowing, batch and period-result code. Keeping Day and converting the rest to it would also be consistent, but a name that says "only the date part counts" reads more plainly next to CalendarDays and Date, which suggest other meanings. Before switching, I need to confirm in DateHelper that the new kind truncates the time part exactly as Day does and treats null dates the same way, otherwise these strict comparisons could change which events are included. Whether the old enum members are removed or kept still needs a look at the remaining callers.

The behaviour must stay strict. A test should pin that an event on the same day as the entry, at a later time, does not replace it, while one on an earlier day does. It should also check that an event on the given date is excluded from the physiological herd even when its time is earlier, and that a covering on the ultrasonography's own day is not chosen.